For a small low-profit enterprise, the form breaks when the taxable-income cell (row 8, column 39 of the SDSNBA107020 grid) is empty or shows "-". It should treat that cell as zero. The follow-on rule then zeroes and locks the deduction cell instead of failing.

In the small low-profit enterprise branch, the code reads the taxable income from rdgM_SB_SDSNBA107020 at row "8", column "39". It passes that text straight to double.Parse and then rounds to two places. When the grid has no figure yet, GetCellValue probably returns an empty string or the "-" placeholder the grid uses for blank values. Both make double.Parse throw, so SDSNBA10720_8 is never set. The rule after it, which forces the deduction cell to zero and locks it when taxable income is not positive, never runs.

I'll keep the raw text in a local variable. If it is null, empty or exactly "-", I use 0; otherwise I parse and round as before. Mapping those cases to 0 is right, because "no taxable income" should land in the zero-and-lock path. I'm not switching to double.TryParse, because that would also hide real garbage input that should stay visible. Other GetCellValue reads in this control may have the same problem and still need a look. A test should cover an empty cell, a "-" cell and a normal numeric value.